The SharePoint document and image service tests keep their own private fake request context. It exists only so that Server.MapPath maps "~/" onto the "site" folder under the SharePoint data folder. Meanwhile the test project's shared fake HTTP context is growing into the one request that filters, controllers and services read. These tests should use that shared fake too, so the project has a single fake request to maintain rather than a second, file-local copy that can drift from it.

Right now this test file declares two nested classes at the bottom. TestHttpContext overrides only Server, and TestServerUtility's MapPath combines a root with the path after trimming leading '~' and '/'. DocumentService() and the image resize test each build one with Path.Combine(sharePoint.DataFolder, "site"). This file's using of System.Web exists only for those two classes. The shared FakeHttpContext now exposes an ApplicationFolder property and returns a FakeServerUtility over it from Server. That makes the local pair redundant.

I'll add one small helper, SiteRequest(), which returns a FakeHttpContext for "/" with ApplicationFolder set to the site folder. Both call sites will use it, so the folder choice lives in one place, and the nested classes go away. I'm not setting the folder in each call, because the helper's summary records that it is "site". I'm also not keeping a thin subclass, because the shared fake already takes the root as a settable property. Once the classes are gone, the System.Web using can go as well. System.Web.Mvc stays.

One thing still needs a check. The shared FakeServerUtility's MapPath has to treat "~/..." the same way the trimmed Path.Combine did, or the services will look for files in the wrong place. A leading "~" on its own also matters. The existing tests cover the behaviour: DocumentService reads files under the site folder, and the image test expects a Retrieve with width 10 to give a 10×5 image. If those still pass, the mapping is right.